When a user logs in successfully through the client's signup/login flow, the machine doesn't record that user locally. Successful logins should be remembered locally so later client features can recognise the logged-in user, and failed logins should leave nothing behind.

The login method calls the signup service, and only when `res.Succeed` is true does it copy `res.UserID` into `UserID`. Failures keep `UserID` null even when a message comes back. Nothing else happens on success, so the local registration store never learns who logged in. I'll register the user with `Registration.Client.LocalRegistration.Instance` inside that same success branch, passing `res.UserID` and `User`. That ties registration to exactly the condition that sets `UserID`, and a failed login registers nothing. That means turning the single-statement `if` into a block.

The file imports the whole `Talnenor.Installer` namespace. That probably makes names ambiguous now that `Registration` is referenced here. I'll narrow it to a `Database` alias so only that type comes in.

A test should pin down three cases. A successful login registers the returned user ID with the user name. A failed login registers nothing and leaves `UserID` null. The return value is still `res.Succeed`.